Building the level generator from code for a headless, seeded run does not give it any chunk pattern lists. The TilemapGenerator component is added at runtime, so any public ChunkPattern[] fields have nothing assigned. The seeded generation and the text dump of the map should run with those lists empty instead of unset. That keeps the output driven by the seed and the configured tile ids, without relying on authored pattern assets. The map dump should print the same as it does today.

The setup adds a TilemapGenerator with its Background, Environment, Wires and Ground tilemaps, then sets useSeed, seed and the tile ids by reflection through Set. Nothing fills the generator's ChunkPattern[] fields. For a component added in code rather than loaded from a scene, they are probably null, and generation that walks them would likely throw or skip work. I do not want to list each pattern field by name, because that would break quietly when a field is added or renamed. So I'll reflect over the public fields of TilemapGenerator and assign an empty ChunkPattern array to every field whose type is exactly ChunkPattern[]. This happens before the Set chain. Fields declared as lists or other collection types would not match. It still needs a look whether any pattern field is non-public, because GetFields() without binding flags only returns public instance and static fields.

While I'm in the file, I'll tidy the map dump. The current code fills a char[] indexed by x - MinGridX and then prints it. I'll replace that with string.Concat over Enumerable.Range(MinGridX, width), using the same character choice. Rows still go from MaxGridY down to MinGridY, and the column bounds stay inclusive at both ends. A test should confirm that a seeded build generates without errors and that the printed rows keep the same width and characters: o, E, +, #, . and space.